Two switch statements in the Globals MonoBehaviour branch on the match state using bare integers 0 through 15, and the sound calls pass bare numbers such as 1, 5, 6 and 7. Only some of these cases carry comments saying what the number means, and the comments are not always consistent. That makes the HUD notification and sound logic hard to read and easy to break. I want both switches, and the sounds they play, written in terms of meaningful state and sound names, with exactly the same runtime behaviour as today.

Right now the HUD switch on `result` (guarded by `previousStateOnGUI`) and the later switch on `state` (guarded by `previousState`) both use raw integer labels. The first switch handles 0 through 15, setting things like `fingerMode`, `timeStartNotification`, the `hudNotificationsStyle` background icon, `GlobalData.endGameState`, `current_half` and calls to `startLastGoal`. The second switch handles 6, 5/8/7, 10 and 2/12 and calls `audioController.playAnimation` with 1, 5, 6 or 7. Some labels have comments, such as `//GAME_GOAL` on 6 and `//GAME_FAULT` on 10, and others have none. So a reader has to cross-reference the second switch's comments to decode the first, and the numeric sound ids have no explanation at all.

The fix is to replace each literal with the named value it stands for. The existing comments give only part of the mapping, which in full is: 0 GAME_START, 1 GAME_PLAYING, 2 GAME_END, 3 GAME_PAUSE, 4 GAME_FREEKICK, 5 GAME_THROWIN, 6 GAME_GOAL, 7 GAME_GOALKICK, 8 GAME_CORNER, 9 GAME_WAITING, 10 GAME_FAULT, 11 GAME_PENALTY, 12 GAME_HALFTIME, 13 GAME_OFFSIDE, 14 GAME_YELLOW and 15 GAME_RED. For audio, 1 is the whistle, 5 the triple whistle, 6 the goal sound and 7 the booing, which become `AudioController.WHISTLE`, `WHISTLE3`, `GOAL` and `BUUUH`. I still need to check that all these names exist with these exact values. Since I'm touching no other file, the AudioController ones at least have to be there already.

I could keep the numbers and just add comments everywhere. But comments drift, and the case 7 comment ("OUTSIDE") already disagrees with the GOALKICK name used below it. Named constants are checked by the compiler and shared with whatever code sets the state, so one definition becomes the source of truth. An enum would be cleaner still, but it would ripple into every place that stores or compares the state as an int, which is far beyond this cleanup.

There is one compile-time constraint. C# case labels must be compile-time constants, so the game-state names must be `const int` (or an int-compatible const), not `static readonly`. If any is readonly, the switch won't compile, so I'll confirm their declarations. Each name must also equal the literal it replaces. A mismatch, for example if WHISTLE3 were not 5 or GAME_GOALKICK not 7, would quietly move behaviour to a different case. Duplicate values among the names would also show up as a duplicate-label compile error, which at least fails loudly.

I'll leave the comments that still add information, such as the note on the free-kick case about not showing the manual sequence, the "we don't inform about it" note on the goal-kick case, and the halftime note. I'll drop the ones that merely restate the number's meaning. Case bodies and fall-through groupings stay as they are. In the audio switch, 5/8/7 still share the whistle, and 2/12 still share the triple whistle.

Nothing functional should change, so a test should pin down equivalence. Driving each state value 0–15 through the HUD handler should produce the same `fingerMode`, notification icon, `endGameState` and `current_half` results as before. Driving GOAL, THROWIN, CORNER, GOALKICK, FAULT, END and HALFTIME through the state handler should produce the same sequence of `playAnimation` ids: whistle then goal for a goal, booing then whistle for a foul, and the triple whistle at the end and at halftime.